Instrument callbacks across the signal-generator UI declare their status parameter with different qualified forms of the VISA status enum. This file uses pi.ViStatus, while other files use MFDevice.ViStatus, VB6.VISA32.ViStatus or VISA98.ViStatus. The inconsistency makes callback signatures harder to read, ties each file to a particular alias or module, and gets in the way of consolidating on one status type. All callbacks should refer to the status type the same unqualified way, and their success and error handling should behave exactly as before.

In this part of ElbeNo, three callbacks take a status of type pi.ViStatus and compare it against pi.ViStatus.VI_SUCCESS. They are ils_gs_state_check, PulmIntWidt_jumperror and PulmIntPer_jumperror. The jumperror handlers count success only when the status is VI_SUCCESS and the reply is exactly 0,"No error". In that case they queue PULM:INT:PER? and PULM:INT:WIDT? through apc.AJob to refresh the controls, though PulmIntWidt_jumperror does so only when rbPSelectNorm is checked. ils_gs_state_check checks the button only on a successful "1" reply. None of that logic needs to change.

The problem is the qualifier. Sibling files reach the same enum as MFDevice.ViStatus, VB6.VISA32.ViStatus or VISA98.ViStatus, so every file depends on a different alias or module path. I am dropping the qualifier here and in those files so each one names plain ViStatus. Keeping pi. and making everyone else match is the obvious alternative, but that would tie the whole project to one local alias. The bare name reads better, and the other files already move the same way. It only compiles if ViStatus resolves without qualification, through a project-level import or a namespace that is in scope. That still needs a look, and so does whether the pi alias becomes unused after this. I also need to check that no other ElbeNo partial or delegate declaration still expects a differently qualified type. If the qualified names pointed to genuinely distinct enums, the delegates passed to APQUERY would no longer match.

Behaviour should stay identical, so a test should pin down three things. A successful "1" reply checks the ILS/GS button. The exact 0,"No error" reply queues both PULM queries, in PulmIntWidt_jumperror only when rbPSelectNorm is checked. Any other reply or a failed status follows the else branch.